The stage-file writer recordStages in FeModelImporter refers to solver settings (output file suffix, iteration limit, substep accuracy and increment, consolidation step count) that the importer never defines, so it cannot be built or run. Its stage files should match those recordStagesNOGF_local produces.

recordStages reads a small group of settings off the importer: a flowConstraints suffix, MaxFEMiteration, subSteppingStressRelAccuracy, InitialSubstepIncrement and consolidationSteps. Nothing on FeModelImporter provides them, so that routine has nothing to bind to. Its twin, recordStagesNOGF_local, writes the same kind of file with literal values: stages.sgs, Max_Intervals=15 and 76 consolidation substeps. The two substep tolerances are stage defaults taken from BinaryResources.GetDouble.

I could inline those literals in recordStages or pass them in as parameters. But the routine already reads them as fields of one settings object. So I'll add a plain settings class and give the importer a Friend instance of it, with defaults matching the twin's values and the stage defaults. Then the two writers agree, and a caller can still override a value before writing. The soil-model Gur field and DDSP.MinGur, which nothing defines yet, are probably similar gaps on the stage-writing path, and they need a look too. A test should write stages with both routines and check that the file suffix, the 15-interval limit and the 76 consolidation substeps come out identical.